When an inspection task's result path points to a folder that does not exist or cannot be written, saving the images for a flawed block throws. The block's result then seems never to reach the client, and the task does not finish. Failures while the task starts up also leave its status unchanged, so a client cannot tell the task is dead. What is wanted: every block result still comes back, clearly marked as a save failure with the reason, so the task completes. A task that fails to start should report an error status.

Two failure paths lead to the same problem: a client waits on a task that will never make progress. The first is at start-up. When `proxy.Connect(TaskInfo.ImageServerUri)` fails, or `_materialLib.GetMaterialContext(TaskInfo.MaterialName)` fails, the code returns the failed `ActionResult` straight away. If anything throws inside the outer try, the catch wraps it in `new ActionResult(-1, ex.Message, ex)`. None of these paths touches `InspectionTaskStatus`. Whatever value it had before stays, and anyone polling the status gets no sign that the task is dead. I will set `InspectionTaskStatus.Error` on each of those three exits. I still need to check what the status is set to before this point, and whether other early returns in that method, such as the `proxy.Proxy == null` branch, need the same treatment.

The second path is in the block-result handler. When `saveBmps` is true, it writes the sample as `.bic` or `.jpg`, then the CAD block, CAD mask, sample mask and border images as lz4-compressed bitmaps, all under `TaskInfo.ResultPath`. Nothing catches around those writes. If the directory is missing, `File.WriteAllBytes` or `CompressHelper.CompressToFile` throws out of the handler. The code after the save block, which probably queues the result and counts it toward completion, is then skipped. The task's count of finished blocks probably never reaches the total, so it never ends.

One simple option is to create the directory on the fly. That only covers the missing-folder case and not a full disk or a permissions error, and it would quietly hide a wrong result path. Letting the exception fail the whole task would throw away inspection results that are otherwise valid. I would rather keep the result and mark it. I will wrap the whole save section in one try/catch. In the catch, I set `blockResult.HasError = true`, set `ErrorMessage` to `"SaveResultError->"` plus the exception message, and send a `BlockError->` line with the block id through `_serviceContext.OutputMessage`. The result then follows its normal path out. The comment should say that marking keeps the result counted, so the task can finish.

A single catch means the first failed write skips the remaining files for that block. Once one write to the result path has failed, the later ones would very likely fail too, so a per-file try/catch adds noise and little value. The `using var` bitmaps declared inside the try are disposed when it exits, including on the exception path. `newId` comes from `blockResult.GridData.GetNewId()` inside the try. The catch builds its message from `blockResult.GetNewId()`, so it still has an id if the first call is what throws. One thing to check is whether `HasError` and `ErrorMessage` can already hold an inspection error at this point. If they can, this change overwrites that message, and I may want to append to it instead.

The existing save code stays the same; it only moves into the try block. The task protocol does not change, because the client already reads `HasError` and `ErrorMessage` on each result.

The test should load a board, start an inspection whose `ResultPath` is a subfolder that does not exist, and pop all results for the task id. Popping everything only returns if the task actually ends, so the test also covers completion. It should assert that exactly the expected flawed blocks, `0-0-1`, `1-0-2` and `2-0-0` in sorted order, carry an `ErrorMessage` starting with `SaveResultError->`. Then it should clear the server. The status on failed start-up belongs next to the existing test for an unknown material or a missing image server.